Pasting plain text into a selected table range is out of step with how table cell text is now modelled: cell values carry text as runs, not as loose font, colour and hyperlink fields. Plain-text pastes should still give every pasted cell the focus cell's formatting. The paste must also stop cleanly once the canvas's view model is replaced or its view is torn down.

Today, when the clipboard holds plain text, TryPasteTableRangeAsync turns each grid value into a TableTextValue by copying the first run of the focus cell (or an empty EditTextRun) field by field: FontFamily, FontSizePoint, Bold, Italic, Underline, Foreground, Background and HyperlinkUrl. Elsewhere a TableTextValue is now built from Runs, as in the inline paste request that wraps its text in a single EditTextRun, so this flat copy no longer fits. I'll move the per-row conversion into a TableTextRow(row, formatting) helper that builds the run-based cells. Keeping it out of the inline LINQ keeps the paste readable and gives one place to change if the cell shape moves again. The native table format path stays as it is.

The canvas now tracks its view through _viewLifetime rather than a fixed _lifetime, so I'm adding an IsCurrent(origin) check: the captured view model is still _viewModel, and _viewLifetime exists and is not cancelled. A null lifetime counts as not current. A test should pin down that each pasted cell keeps its grid text, takes the focus cell's formatting, and falls back to defaults when that cell has no runs. It should also check that nothing is applied after the view model is swapped or the view closes.